In the phone book browser, choosing delete when no row is selected (for example, once the list is empty) fails instead of doing nothing. Opening several records also keeps showing the detail dialog for every following row even after the user cancels one. Cancelling should stop the sequence, and delete with no selection should be ignored.

Browser_RecDeleteCommand calls Browser.GetCurrentRecInfo() and reads the current row right away, with nothing checking that Browser.CurrentRow exists. After the last record is deleted the grid is empty, and invoking the command again runs into a null row. The simplest fix is to return early when CurrentRow is null, before building the info string or asking for confirmation. The multi-open handler already guards against a null CurrentRow, by wrapping its loop in an if block rather than returning early.

For the multi-open path, the loop starts at CurrentRow.Index and keeps going while dialogResult is not Abort and i < RowCount. Nothing ever sets Abort, so the loop always reaches the last row. InvokeDetailDialog probably reports whether the dialog was accepted. If so, I can set dialogResult to Abort when it returns false and let the existing loop condition end the walk. That is smaller than rewriting the loop with a break. I should confirm InvokeDetailDialog really returns a bool meaning "accepted". Tests should check two things: cancelling the first of two contacts opens exactly one dialog, and calling the delete handler on an empty grid does not throw.